The Control07 panel tests fail or misbehave under Mono. They build the panel and drive its message boxes off the main window's UI thread. The window and panel tests need to share one UI thread. A failed operation should also be detected by the error message box appearing, not by a status label text.

Right now PanelTests creates Control07 directly on the xunit thread. Under Mono, WindowsFormsSynchronizationContext posts to the first UI thread, which is the main window's thread owned by WindowFixture. So the panel's work and its timer-driven MessageBox closing don't run where the test expects. The fix is to let PanelTests reach the same WindowFixture and run through its Ui helper. An IClassFixture would give each class its own instance, so I'll turn WindowFixture into a collection fixture. That means a CollectionDefinition "window" and [Collection("window")] on both WindowTests and PanelTests. One side effect is that the two classes no longer run in parallel, which is what we want.

WaitDone currently waits for labelStatus to read either "ГОТОВО" or "ОШИБКА". I'll change it to wait for "ГОТОВО" or for any open form where PanelTests.MessageText is non-null, meaning an error box is up. In the second case it returns "" so WaitDone throws with the text from CloseMessage. Tests should check that Control07 still gets and sets its data, that the "Нет соединения" warning gets captured, and that a failure inside the window surfaces as the message instead of hanging.